The node-move dialog has three problems. Row hints and the disabled styling for deleted rows in the target grid are being applied to the source grid, so the target grid shows no hints and stopped nodes still look usable. Confirming a move with no target node selected fails with an unhelpful error rather than telling the user to choose a target. After a successful move, part of the previous selection (the user codes and the carrier flag) is kept and can leak into the next move. Each of these should behave correctly.

The loop that walks `data` marks rows with `deleted` true as disabled. Otherwise it sets a hint that depends on whether `sonnum` is greater than zero. Every call goes through `Form.gridSource`. From the context, this loop is decorating the target grid's rows, so the index `i` lands on the wrong grid. It probably disables or hints unrelated source rows, or rows that don't exist there. I still need to confirm which grid `data` is bound to. Assuming it is the target, I'll point all three calls at `Form.gridTarget`.

In the move handler, `target` comes from `gridTarget.SelectedRowData` and is dereferenced immediately with `GetValue`. If nothing is selected, that is probably null and throws. The handler already validates with `UIUtils.CheckError` for the source selection. So I'll add a null check in the same style, with the message "请选择搬移的目标节点！". It goes before the `deleted` and `iscombinationproduct` checks so they never see null.

After a successful move, the code refreshes the pager and clears `valueList` and `nameList`. `usercodelist` and `ifcarrier` are left alone, and the comment says so explicitly. That stale state can carry into the next move. I'll reset `usercodelist` to empty and `ifcarrier` to -1, and update the comment. I still need to check that -1 is the "unset" value wherever `ifcarrier` is initialized or tested.

Tests should cover three cases. Deleted and child-bearing rows in the target grid get the right state and hint, and the source grid is untouched. Confirming with no target selected shows the new message and no exception. A second move after a successful one starts from cleared state.